Across the project, calls to Instantiate still carry leftover casts to GameObject, written either with "as" or in parenthesised form, even though the generic overloads already return the type that was passed in. These redundant casts clutter the code and hide the real type flow. Remove them so the instantiation code reads cleanly and consistently.

In ObjectPool, both the initial fill loop and the grow-by-one path call Instantiate(objToPool, Vector3.zero, Quaternion.identity) and then apply "as GameObject". objToPool is probably declared as a GameObject, so Unity's generic Instantiate<T> overload already returns GameObject. That makes the "as" a no-op that only adds noise. It could also quietly turn a type mismatch into a null later on, instead of a compile error now. Dropping the cast keeps behaviour identical. The resulting object is still deactivated in the loop, or activated and parented in the grow path, and then added to tempPool.

The same pattern exists in CoinManager, UtilityTools (a parenthesised cast) and the PrefabManager factory methods, so I am cleaning all of them up together. I should confirm that every source field is typed GameObject and not Object. If one is typed Object, removing its cast would fail to compile, and that file would need the field's type changed instead. No new tests are needed beyond a clean compile and the existing pooling still returning active instances.